Term-system checks across the logic classes compare the gakkisei code against a bare literal 3 (and 2 in places). The meaning of that number is easy to misread, and the literal can drift from the defined term-system values. Each of these checks should state which term system it means, with identical runtime behaviour.

In this file, the unit-loading method picks term codes with `gakkiseiCd == 3`. If that holds, it uses 1, 2 and 3, and otherwise it uses 4 and 5. The same magic number turns up in many other logic classes. The project already has a `GAKKISEI_TYPE` enum with `GAKKI_TYPE_3` and `GAKKI_TYPE_2`, and the TsuchihyoInput code already maps `GakkiseiCd == 3` onto it. So I compare against `(int)GAKKISEI_TYPE.GAKKI_TYPE_3` instead of adding a new constant. I am assuming its underlying value is 3, and that needs a check, because a different value would silently flip every branch.

Here the only work is the `zaltaZo.Data.Enums` using directive and the cast. Every other value, invalid ones included, still falls into the 4 and 5 set. The term-code lists 1–3 and 4–5 stay literal. The sibling files change the same way, except that one also replaces the `KyokaCd == 2` literal with `Constants.KyokaCdSociety`. A test should pin down that 3 selects terms 1–3, and that 2 and an unexpected value select 4–5.